Two API-level checks in the window attach/detach overrides compare the SDK version by casting it to an int and testing against the bare number 19. The intent is hard to read at a glance. They should be expressed against the named KitKat version code instead, with identical behaviour.

In both OnDetachedFromWindow and OnAttachedToWindow, the system-UI handling runs only when Build.VERSION.SdkInt, cast to int, is at least 19. That works, but a reader has to know that 19 means KitKat. The magic number also sidesteps the typed BuildVersionCodes enum that the platform binding already provides. I'll compare SdkInt directly against BuildVersionCodes.Kitkat. That enum member maps to API level 19, so the >= comparison keeps exactly the same boundary. I'm not adding a helper or a shared constant, because two plain enum comparisons are already self-describing.

The bodies guarded by these checks stay as they are. That includes the oldFlagsSustemUI != -1 test in the detach path and the try block in the attach path. Any other raw SDK-number checks elsewhere in the project probably deserve the same cleanup, but that still needs a look. A test should pin down that the guarded code runs on API 19 and above and is skipped below it, in both overrides.